The commentary for a runner on third only and the commentary for runners on first and second are mixed up. When the third-base-only situation comes up, the first-and-second lines play, and the other way round. Each base-runner situation should trigger the lines written for it, so the broadcast matches what is on the field.

In CommentaryManager, each commentary entry's Param is matched against the occupancy of runner1B, runner2B and runner3B. Param 1 and 2 appear to follow a bitmask-like order (first only, second only). Param 3 currently matches a runner on third alone, and Param 4 matches first and second occupied with third empty. Param 5 is first and third. If the data treats these codes as the sum of bits for first=1, second=2, third=4, then 3 should mean first plus second and 4 should mean third alone. The current checks have those two swapped, so the wrong clips are picked.

The fix is to swap the occupancy conditions for Param 3 and Param 4 and keep the data as it is. Renumbering the data entries would touch more content and would break the bitmask reading the other codes seem to follow. The cases for Param 1, 2 and 5 stay the same. The remaining Params further down still need a look for the same kind of error. A test should put a runner only on third and check that Param 4 entries are chosen, then put runners on first and second and check that Param 3 entries are chosen.